The test helper offers two ways to set up a chart: one that only records birth data and one that also fills in the computed chart. Tests pick between them inconsistently, and it is easy to choose the one that leaves planet degrees, cusps and rasis empty. The aim is a single way to get a birth chart with its astro data already computed, used by every test: matrimony pairs, mundane charts, panchang, transit and chart display. Test outcomes must not change, so the helper has to stay easy to use correctly.

Tests across the suite build their starting state through the Host helper, using either Host.Chart or Host.Birth. In this file, Pair builds the female chart with Host.Chart, then builds the male chart, which becomes the active set, and then keeps the female chart as GlobalFunction.FemaleSet. The mundane tests (SunEntriesOfSamvat2081, StambhaIsTheShareOfPratipadaInTheStar, ArdraEntryTimeSlot, MundaneChartsAreCastForTheirEvent and the rest) all call Host.Chart, with an explicit date and time or with no arguments for the default chart.

Having two helpers means every test author must remember which one computes the astro data. I plan to make Host.Birth the only entry point and have it return a chart that is already filled. Going by the tests, Host.Chart probably did little more than Birth plus a SetAstroData call. So I will move the callers over rather than keep both names and leave the question of which one to use open. Keeping Chart as an alias would be a smaller edit, but the choice would stay confusing, so I am removing it.

This file only needs each Host.Chart call replaced by Host.Birth, with the same arguments. In Pair the order matters: the female chart is built first and the male chart last, so that the male chart remains the active set, the one the comment equates with GlobalFunction.MaleSet. I keep that order as it is. Birth must also accept every form Chart was called with: no arguments, date only (the "10/01/1990" call in another test), and date with time.

Other test files need care. InitialiseFillsTheChartAsSetAstroDataDoes compares a set built through SetAstroData with one built through Astronomy.Initialise. Now both come from Birth, and the test still runs Initialise on the second set, so the comparison should still make sense. That needs a check. CustomAyanamsaComesFromTheTable changes the ayanamsa index and calls SetAstroData again on a set that Birth has already computed. SetAstroData probably skips the work when PlanetDegreeCalcFlag is set, so that test has to clear the flag first or it will read the old Lahiri value. I need to check any other test that recomputes after changing an option for the same problem, for example ARecomputedChartHasItsOwnFriendships, which changes DOB on an existing set.

I also have to confirm that no test depended on Birth leaving the chart uncomputed. A test that checks computation it triggers itself would now pass without exercising anything. SetAstroDataFillsTheChart now asserts PlanetDegreeCalcFlag straight after Birth, which fits the new contract. It does mean that test now checks the helper rather than a separate SetAstroData call.

The tests already written are the specification here. The mundane tests should give the same values as before: Samvat 2081 for 2024, the Ardra entry slots, and the event dates of the mundane charts. The matrimony pairs should score exactly as before. If any of them changes, the new Birth does something different from the old Chart, and I need to find out why.